The response classes in DalroBex still refer to the Veldaria sync result type as DalroBex.VeldariaSync.ThirdPartyResponse. That type is now owned by the shared AppBase side. clsSetRoomTypesResponse and its sibling response classes have to point at the shared type so the project builds and every sync step returns the same result type.

Today clsSetRoomTypesResponse declares thisSetRoomTypesResult as DalroBex.VeldariaSync.ThirdPartyResponse and creates a new instance in its constructor. It also builds a clsGetPmsRoomTypesResponse and a clsError there. The ThirdPartyResponse reference is probably moving under AppBase.VeldariaSync, so the DalroBex-qualified name stops resolving, or it would leave two incompatible copies of the same type. I keep the fully qualified form and only change the namespace prefix. Relying on a using directive could be ambiguous if both namespaces are still visible somewhere.

The same edit has to go through clsSetAvailabilityResponse, clsPostBookingsResponse, clsUpdateFullBookingsResponse, clsSyncFutureBookingSummaryResponse, clsSetBookingsResponse, and the titles, address types, country codes, document types and nationalities responses. clsSetBookingsResponse also qualifies clsPmsBooking as PmsAbstract.clsPmsBooking. Callers that assign these properties, and any other place that still uses the old namespace, still need a look. A test should check that a new clsSetRoomTypesResponse holds a non-null AppBase ThirdPartyResponse, and the build itself confirms that nothing still references the old type.